Contextual glyph substitution produces wrong text. When a rule matches, the output holds one glyph per substitution record instead of the matched input run. Glyphs that no record names vanish, and a position named twice is emitted twice. The whole matched run should come out in order and at its original length, with only the named positions substituted, so that shaped text keeps all its characters.

Right now, when every input glyph of a rule matches, the loop over `PublishOptions` reads the glyph at `captionHandle[i + sequenceIndex]`. It maps that glyph through the `SelectionCollection` lookup if one exists and calls `list.Add` for each record. The output is therefore shaped by the records, not by the input run. Unnamed input glyphs are dropped, and repeated indices duplicate glyphs. The bounds check is against the whole input, so a record can also read a glyph beyond the matched run. My plan is to copy the run into a working buffer first: the glyphs from `i`, taking `GenerateImage.Length + 1`. Each record then substitutes its slot in place, and the whole buffer goes into `list` once. Using `Skip`/`Take` truncates cleanly near the end of the input. Records whose index is not below the buffer length are skipped. When two records hit the same index, the lookups now chain on the already-substituted glyph. The skip of consumed glyphs stays as it is.

The other context and chained-context substitution paths build output the same way and need the same buffer approach. Tests should check three things. The output length equals the matched run length. Glyphs that no record names pass through unchanged. Two records on one index apply in sequence, and an out-of-range record is ignored.